SetPresetSchme and SetPresetCRCA run an UPDATE but judge success by whether a result row can be read. An UPDATE returns no rows, so callers can be told the write failed even when it worked. Both should report true exactly when a row was changed.

Both methods build an UPDATE keyed on ColIDNo = record.ID. SetPresetSchme runs it with cmd.ExecuteReader, and SetPresetCRCA runs it with sql.ExecuteQuery. Each then returns rs != null && rs.Read(). An UPDATE produces no result set, so Read() should be false whether or not the row was updated, and the return value does not track the write at all. What the callers need is the affected-row count. ExecuteNonQuery on the command gives that count directly, and "rs > 0" states the intended meaning. A missing ID then correctly yields false. The reader-based path probably also leaves a reader open, which this avoids.

For SetPresetCRCA I can't keep using sql.ExecuteQuery, since it hands back a reader rather than a count. Instead I get a command from sql.GetCommand the way SetPresetSchme does. I return false if it is null, then set CommandText and CommandType.Text before calling ExecuteNonQuery. The stale comment in SetPresetSchme about reading a result row needs updating. Callers that relied on the old always-false behaviour still need a look. Tests should check three cases: true after updating an existing ID, false for an ID that doesn't exist, and false when GetCommand returns null.